The customer scheduling and arrival code uses throwaway local names: taskvH, time3, task1/task2, idx2, a1, viewIdNot, l/le, bent/bentLen, buf, spr, ofs/ofs2, num, and the misspelling highEnptyGuestRoom. They say nothing about what each value holds, so every change to guest ordering, wait timing, room reservation or entrance choice means re-deriving their meaning first. Rename these locals so each name states its role, for example the count of invited tasks, the running wait offset, or the cheapest entrance. Game behaviour must stay exactly the same: the same random calls in the same order and the same results.

The scheduling routine puts invited guests at the front of taskv and stores the resulting size in taskvH, so indices below it are invited tasks only. It then shuffles the rest of taskv with idx2 as the random swap target. It gives invited guests waits in time3 that grow by 15 plus Random(10) per guest, sets time3 to 40 when non-zero, and removes the invited tasks from taskv. The same time3 is subtracted when waitAllFrame is computed, grows by 8 for each same-day booking, and becomes the base time for each regular guest. None of the names time3, taskvH, idx2, task1 or task2 tells a reader any of this. I'll call them invitedTaskCount, waitOffset, swapIndex and task. Each task lives inside its own loop body, so reusing that name does not clash with the other task locals in the method.

The other renames follow the same rule. The swap in the chara-ordering loop keeps the element it overwrites in a1, which becomes displacedTask. In the road-placement check, viewIdNot is the ground id taken from the bottom of underStack_, or CHIP_GROUND when the stack is empty, so it becomes groundId. In the entrance lookup, l and le track the smallest appear distance and the entrance that has it, so they become minAppearDist and nearestEntrance. In the guest-room branch, highEnptyGuestRoom is a misspelling and turns into highEmptyGuestRoom. spr is the room the guest will reserve and becomes targetRoom. bent and bentLen become bestEntrance and bestEntranceCost. buf is the nearest appear distance at one entrance and becomes nearestAppearDist. Later, k and mc look for the closest appear point of the chosen entrance, and k becomes minAppearDist as well. That is in a different block from the earlier one, so there is no clash. In the bedtime code, ofs is the random spread and ofs2 the one-hour shift for young guests, so they become timeJitter and ageHourOffset. In the same-day picker, num is first the sum of weights and then a running total, and totalWeight fits both uses.

I'm not changing the structure while doing this. The branch that sets ageHourOffset to 0 for middle-aged guests does nothing, and the temp swap could be folded into a helper. Either change would widen the edit and make it harder to confirm that nothing else moved. This work is about names only, so every expression, condition and call to AppData.Random stays in the same order. Since the scheduling depends on the random sequence, any reordering would change which guests appear and when. The comments that refer to taskvH and time3 have to use the new names, or they will point at variables that no longer exist.

The thing to watch is shadowing. In C#, a local declared in a nested block cannot share a name with a local in an enclosing scope of the same method. I have to check that minAppearDist, task and the other new names do not overlap in any enclosing scope in this method. The compiler will report it if they do.

Other files are getting the same treatment: _update becomes UpdateFrame, there are clearer names in the drawing and touch handlers, and a literal key code becomes AppData.CTRLKEY_INPUT. Nothing here depends on them, but anything that calls _update by name will still need a check.

For testing, a run with a fixed random seed should build the same customerTask_ order and the same CTASK_WAIT values as before. It should also give the same reserve_ room, link entrance, bedtime_ and returnTime_ for each guest. A few cases need covering: a day with no invited guests, where waitOffset stays 0; a day with same-day bookings; and a case where no entrance is usable, so null is returned.